The upgrade screens want one common view of a ship, wing, weapon or golden-skin row: which role it shows with, its evolution limits and pay IDs, grade sprite, description and per-level shown values. Today those live only on some row types, under differing names. Every level-priced config row should answer these questions the same way, with sensible empty answers where a row lacks them.

LevelPayConfig already holds what the four row kinds share — item, level range, prices, ByLevel lookups, isGet and getMaxLevel — and implements IPayData, but not ICommonPay. EquipmentConfig has its own non-virtual getEvolutionMaxLevel, getSuperEvolutionMaxLevel and the two evolution pay-ID getters. RoleAttr, WingConfig and GoldenSkinConfig each store a showIndex, EquipmentConfig an index, and RoleAttr a gradeSpriteName and describe. None of this is reachable through one type, so screens would have to branch on the concrete class.

I'll make the base class implement ICommonPay with virtual defaults: show index 0, evolution levels 0, pay IDs -1 meaning none, and empty strings for sprite, Desc and getPropertyInfor. Each subclass overrides only what it really has. The base is better than having each subclass implement the interface, because it keeps one place for the defaults and lets callers use any LevelPayConfig directly. EquipmentConfig's existing methods must turn into overrides, or they would only hide the base ones. getPropertyInfor has no override yet, so rows probably still need it, and the screen code that uses ICommonPay needs a look. Tests should check that weapons report their own evolution values while wings and skins give 0 and -1, and that each row type returns its stored show index.